The method that builds one report column from a chart series uses local names that say nothing about their contents: `dalist`, `retVal` and `tempDateTime`. Anyone reading or maintaining the column logic has to work out what each holds. Rename them so their purpose is obvious. The column output and the rules for which point is chosen must not change, since reports depend on them.

This method splits `series.CustomProperties` and parses `seriesResolution` from it. It then walks `series.Points`, adding each point's first Y value to `dalist` and converting its X value into `tempDateTime`. The first point whose XValue is strictly greater than `timeOfInterest` and strictly less than `cutOffTime` is formatted into `retVal` through `getValueAsStringWithProperResolution`, and the loop breaks. If no point qualifies, the empty string comes back. I'll rename `dalist` to `yValues`, `retVal` to `columnText` and `tempDateTime` to `pointTime`. I'm keeping the rename purely local. Removing `yValues` or `pointTime` as unused would look like cleanup, but that belongs in a separate, deliberate edit, so I'll leave them in place.

All three are locals, so no other code should need to change. I'll still check the rest of the method for any later reference to the old names so that it compiles. Behaviour stays the same, including the strict bounds at both ends of the window and the empty result when nothing falls inside it. A test should pin down the empty string when there are no points. It should also cover points exactly on `timeOfInterest` or `cutOffTime`, which are excluded, and confirm that the first qualifying point in series order wins.